Permission checks in the PM view models compare MenuPermission against the bare number 3. A reader cannot tell which access level that number means. The checks should name the read-write level, so that the meaning is plain and the behaviour stays exactly the same.

SetAO and SetDO return early unless MenuPermission equals 3. After that guard they call DoOperation with "System.SetAoValue32" or "System.SetDoValue". The same literal 3 gates recipe editing, save, new, rename and delete in the recipe editor. It also gates the idle and pre-job clean setters in PMCleanViewModel, and nearby that class uses a literal 2 to mean read-only. Nothing is broken, but the numbers hide intent. If the levels change, the checks would drift apart.

My plan is to compare against (int)MenuPermissionEnum.MP_READ_WRITE. I keep MenuPermission as an int, so the field and whatever fills it stay untouched. This only works if MP_READ_WRITE really has the value 3, and MP_READ the value 2 where the clean screen uses it, so I need to check the enum's values. A test should confirm that a write is sent only at read-write. At the default 0 and at read permission, the methods should do nothing.